When the DTM's stored configuration cannot be read or parsed, the configuration page silently keeps whatever the constructor filled in and records no defaults. It should fall back to the same defaults a new DTM gets, so users see a consistent, known starting state.

Right now the load path casts m_objDtm.DtmKernel to IBaseDtmControlSupport, then, inside a try block, calls objFDTComponent.GetConfiguration() and parses the result. The catch block is empty, and the comment says so openly. Any exception from the read or the parse leaves the boxes holding the constructor's values, or a half-applied mix if parsing failed partway, and no defaults are stored. After the catch, LangSel is taken from m_objDtm.g_Language no matter what happened.

The fix is to call SetDefault() in the catch, the same routine that probably sets up a fresh DTM. That is better than trying to undo a partial load. I still need to confirm that SetDefault itself cannot throw, and that it does not interfere with the language handling that follows. I'll update the comment to match. A test should feed in a configuration that fails to parse and check that every field shows the default values and that the defaults are recorded.